The quick picker gives no sign of how much of the clipboard history its list is showing. Users cannot tell whether the list is complete or truncated. The picker should have a footer reading something like "5 z 120": shown items out of the total. It must stay current as the list changes.

The view model keeps QuickItems as an observable collection that the picker binds to, and TotalCount for the full history. The method that refreshes QuickItems rebuilds the list and then re-picks SelectedItem: the current selection if it is still in QuickItems, otherwise the first quick item, or the current selection again if QuickItems is empty. Nothing turns these two numbers into display text, so any footer would have to build the string in the view from two separate bindings.

I am adding a computed QuickFooterText property, "{QuickItems.Count} z {TotalCount}", in the same Czech style as the rest of the UI. Because it is computed, nothing notifies the view when it changes. I raise OnPropertyChanged for it at the end of the refresh method, after the list and the selection are settled. If TotalCount can change without that refresh running, the footer would go stale, so that path needs a look. A test should capture several clips and check that the footer text matches the quick list count against the total.